The saved-order controller in AccountPerformance, which turns basket orders into order requests and opens the order dialog, still uses the old application-context class and the concrete instrument class. The rest of the codebase, including the panel manager and the time-frame editor, is moving to the shorter context name and the instrument interface, so this controller no longer lines up with its neighbours and probably stops compiling once the old names go away. Bring it onto the same names without changing how quantities, prices or dialogs behave.

Right now SavedOrderController stores and takes an ApplicationContext, and calls the static ApplicationContext.Instance in three places. It reaches the instance once for the instrument cache fallback, once for the session's IsQuantityInUnits check and once when it builds the ResizableHostForm. It also types instruments as the concrete Instrument class. That covers the local resolved from basketOrder.Instrument or the cache, the descriptor read from basketOrderParams.Descriptor, and the null cast passed to the BasketOrder constructor in two places.

The need comes from the wider rename. Across the solution the context type is now AppContext and instruments are handled through IInstrument, as in the panel manager's App property, its drag-and-drop handling and the time-frame form's ShowAtLocation and ShowCenteredOn signatures. This file has to follow, or it keeps pointing at names that are being retired. I could leave it alone behind some alias or shim, but that would leave two spellings of the same concept in the project. So I am doing a straight rename of types, with no logic touched.

The one part that needs care is the null cast in `new BasketOrder((Instrument)null, ...)`. That cast is there to choose a constructor overload. If BasketOrder now takes an IInstrument, the cast has to name the interface, or the call stops compiling or binds to a different overload. Changing it to `(IInstrument)null` keeps the same overload picked. Switching the local `instrument` to IInstrument also means that LotSize and formatPrice must exist on the interface. They probably do, given that other callers read LotSize and InstrumentDescription through it, but I still need to check. The fallback casts Instruments to IInstrumentCache and calls GetInstrument, and its return type must be assignable to IInstrument. I also need to confirm that basketOrderParams.Descriptor now returns the interface.

Behaviour has to stay exactly as it is. In lot mode the quantity is still multiplied by instrument.LotSize, and in unit mode it is multiplied by 1. Order type 10034 still sends the raw price string, and every other type still sends formatPrice(price, true). If both basketOrder.Instrument and the cache lookup come back null, the code still dereferences a null instrument just as it does today. Tidying that up is not part of this rename. The rest of the project needs the matching renames in callers that construct this controller, and that has to happen alongside this file.

For tests, I want one that builds a confirmation from a basket order in lot mode and checks that the quantity is multiplied by LotSize. Another should cover unit mode, where the quantity passes through unchanged. A third should cover order type 10034, checking that the first price is the raw number. I also want to check that opening the dialog for a new order still creates a BasketOrder with a null instrument and the current account login. The real gate, though, is that the whole solution compiles.